A disposed chart renderer keeps reacting to indicator script updates and crosshair sync events, because its teardown does not detach the same handlers the constructor attached. That leaks disposed charts and runs code on dead objects. Teardown should leave no lingering subscriptions to `Core.Instance.Indicators.ScriptUpdated` or `ChartCrossHairSynchronizer.Instance.Updated`. Separately, "detached overlay" should mean any overlay that is not the chart's current active overlay, so the overlay-limit messaging and reactivation agree with what the chart shows. The `String.Empty` in this file should also become `string.Empty`, to match the rest of the code.

The constructor subscribes `onIndicatorUpdated` to `ScriptUpdated` and `onCrosshairUpdated` to the crosshair synchronizer. `Dispose`, however, removes `Indicators_ScriptUpdated` and `Model_CrossHairChanged`. Removing a delegate that was never added does nothing, so both real subscriptions outlive the chart. The singletons then keep the disposed instance reachable and keep calling into it. The fix is to unsubscribe exactly the handlers that were subscribed. I keep the existing order, with the crosshair handler removed last just before `base.Dispose()`, as the comment says. `LicenceRulesUpdated` is now subscribed with a different handler name in the constructor, so whether and how it is unsubscribed still needs a look.

The detached-overlay helpers currently read a per-overlay `ActiveOverlay` flag. The chart itself also has an `ActiveOverlay` property, which is the one the layout logic updates. Deriving "detached" from that property gives one source of truth: `GetDetachedOverlaysCount` counts every overlay other than the chart's active one. `UpdateDetachedOverlays` selects non-active overlays that are not allowed. Both lambdas now capture `this`, so they can no longer be `static`. One edge case: when `ActiveOverlay` is null, every overlay counts as detached. The old property pattern also skipped null entries, which the new comparison does not, though `Overlays` probably never holds nulls. The `string.Empty` edit in the error call is only style.

Tests should check two things. First, after `Dispose`, raising `ScriptUpdated` and the crosshair `Updated` event must not reach the chart. Second, the detached count should equal the overlay count minus one when an active overlay is set, and equal the full count when none is set.